The characters run leaves several of the game's own paths untried. The new player's hero storage holds 50, so it never fills and the "storage full, buy more slots" flow is never reached. The player holds no enchant cards and no skill tomes, so enchanting and skill level-up are only checked on their refusal paths. Nothing in the item bag is ever used, and the level-up screen never hits a gold shortfall. I want the host and the scripted run to reach each of these the way a player would, with a test for each, so that regressions in them are caught.

Today the characters checks read one host run: the new player's start, then the scripted steps from the city. With six heroes the count reads 6/50 and 5/50 after retiring, so storage is never under pressure. The enchant check only opens the screen and asserts that 1027 is never sent, because no card exists. The skill check shows 0% and the UI_WARNING_60 alert and asserts that 1028 is never sent. The item bag check only sells the Potion and the Exp Book. These are honest checks, but they say nothing about the success paths or about storage limits.

The cause is the starting profile rather than the host logic alone. The player lacks the materials, and the capacity is set so high that it never binds. I will give the new player a seven-hero storage. I will also give the training shop a Training Chest that, bought (1122) and opened in the item bag (1058), yields the Strength Card, the Great Exp Book, skill tomes and two Gacha Tickets. The script then walks through each flow. I prefer this to a second host run or to seeding items directly into the profile. The point is to run things the way a player does, and every check is an ordered search over one log, so one longer run stays cheap.

Several screen values shift as a result. The count reads 6/7 and 5/7, and the gold before the Knight's level-up is 11200 instead of 11500, probably because of what the chest costs. The three books still cost 1500, so gold falls from 11200 to 9700. Enchanting five strength moves the Berserker from 468 to 473, so when the Bronze Sword is worn later, the strength increase shows 25 rather than 20. Each of these numbers needs a matching edit in the existing facts.

The new flows need care with ordering. With 7/7 heroes, the battle button has to open LogicLackGrid instead of starting a battle. Extend shows 7 to 12 slots for 50 gems, OK sends 1019, the UI_WARNING_57 pop-up appears, and the grid then reads 7/12 before 1014 is sent. For skill level-up, the empty attempt must still be refused before any 1028. A tome at 100% must finish and show level 2, a second tome must finish on the second skill, and a tome at 50% on the first skill must fail and show the failure pop-up. That outcome has to be deterministic in the host, or the check will flake. For the Great Exp Book, the 15000 cost against 11200 gold must raise "Not enough gold." before any 1010.

On the host side, I need to implement 1019, 1122, item use through 1058 for chests and tickets (each ticket shows the hero it gave), a real 1027 and 1028 with success and failure, and the seven-hero cap. The script in examples/Host/Characters.txt needs the new steps, and NewPlayer.txt needs the smaller storage. The item bag check now starts from the sort dropdown (select 1, newest first). It uses both tickets, then bulk-sells the Great Exp Book and the Exp Book.

The tests should pin down the order of events and the values on screen. I will rename the enchant, skill and bag facts to say what they now prove. Where a refusal matters, I will assert that its message comes before the first matching request: the gold warning before 1010, UI_WARNING_60 before 1028, and no 1014 from the LackGrid's opening until 1019.